This code no longer builds against the current PrIS3Library wrapper. The wrapper's saving-method, embedded-string, error-code and printer-type names have changed, and the old ones used here no longer resolve. The saving-method default for unknown values, the mapping from preset IDs to saving methods, and loading of the predefined preset list should all keep working under the current names. Until then the print dialog cannot be built or shipped.

Right now this file refers to PrIS3Library.SavingMethodType.None, Inkjet and InkjetPhoto, and to EMBEDEDSTRING.EMBEDEID_DEFAULT_PRESET. The wrapper now spells these as Auto, InkJet and InkJetPhoto, and the embedded string for the preset source is PRINTAPP. Two places in this file use the fallback saving method: the pipe handler that reads m_intSavingMethodFromIS, and IDToSavingMethod. Both start from the old None value. The fallback for anything unrecognised should be Auto, which is the first combo entry. That item is also the one the dialog relabels by printer type.

I'm not adding aliases or a translation layer for the old names. The wrapper is the single source of these identifiers, and other files are moving to the new names in the same pass: ErrorCode.ISCIERR_SUCCESS, out instead of ref on ISCI_GetEmbededLong, and masking GetPrinterType with MASK_TYPE before comparing against INKJET and LASER. Keeping old spellings around would just leave two vocabularies. The preset ID strings "Laser", "Inkjet" and "InkjetPhoto" stay as they are, because they come from the preset data, not from the enum. Only the enum members they map to change.

The PRINTAPP key is the one place I'm least sure of. I should check that it gives the same preset file that GetPredefinedList expects. Otherwise the preset list loads empty or throws. A test should pin IDToSavingMethod: "Laser", "Inkjet" and "InkjetPhoto" each map to their members, and an empty or unknown ID yields Auto. A second test should load the predefined presets and check that the list is non-empty.